On the config page, a user whose menu group has no action right still has the gateway settings saved. Only the main Save button is disabled, and a posted click gets through even when the button is off. Both saves should honour the right. Without it, nothing is saved and nothing is tried against the database.

Today subLoadButtons disables btnSave when the user's menu group lacks the action right. btnSaveGTW is never touched, so its Enabled state does not follow the right. Neither btnSave_Click nor btnSaveGTW_Click checks the right at all. A disabled button only changes the rendered HTML, and a crafted postback still raises the click event. So the handler goes on to validate and save. To fix this, I make btnSaveGTW.Enabled follow btnSave.Enabled in subLoadButtons. Each click handler also calls subLoadButtons again and returns early when its button is disabled. I re-read the right on the click, not a cached Enabled state, because it may have changed since the page was rendered.

The existing test clears ACTION_RIGHT for MENU_ID 80 and checks that the Save input renders disabled. I extend it to post the gateway form with txtDatabaseGTW pointing at 127.0.0.1:3399/CITADGW, where nothing listens, and to press btnSaveGTW. It then asserts that MORG130 does not appear. That message would only show up if a save had been attempted.